The hold-animation module works, but its per-frame code is hard to read. Variables are called num, num2 and num3, so the animation progress, the scale and the vertical offset are hard to tell apart. The backwards loop over running animations uses num as its index. The 0.001 minimum scale appears as a bare literal in two places. The collider checks use explicit bool casts. I want these parts to read clearly, with meaningful names and one shared value for the minimum scale, and no change to how animations play, scale, move or finish.

In AnimInProgress.Tick, the code computes normalised progress as elapsed time since startTime divided by animation.duration. While the animation runs, it keeps mainCollider disabled whenever disableCollision is set, and re-enables it once progress reaches 1. It evaluates scalingCurve and scales the item uniformly, clamped to at least 0.001. It evaluates movementCurveY to get a height above originLocal in originXform's space, then sets the item's centre position directly, by Lerp with interpMovementCurve, or by Lerp with the raw progress. It returns true when progress is at least 1. ForceFrame repeats the scale part for a given parameter. The update loop walks currentAnims backwards, ticks each one, and removes finished ones before restoring scale and sending AnimCompleteEvent.

Nothing here is broken. The problem is that num, num2, num3 and a loop index also called num carry no meaning, so a reader has to trace each use to learn what it holds. I'll rename them to progress, scale, height and i. I'll leave the comments where they are, since they already explain the intent, for example why the loop goes backwards and why scale is restored before the event.

The 0.001 floor appears twice, once in Tick and once in ForceFrame, and the two must match. Otherwise a forced frame could leave a different minimum scale than a ticked one. I'll replace both with a single named constant, k_ScaleEpsilon, with the same 0.001f value. I need to check that it is declared once on the class, and that nothing else in the file uses the literal for the same purpose. Keeping the value exactly 0.001f matters, because the comment says it keeps the transform invertible.

For the collider checks, I'll drop the explicit (bool) casts in Tick and in the loop that resets colliders. This is probably a Unity Collider, so both forms go through the same UnityEngine.Object bool conversion, and destroyed-object checks behave the same. I considered switching to a plain null comparison, but that could behave differently for destroyed objects, so I won't. Likewise, I could fold the duplicated scale logic in ForceFrame and Tick into a helper, but that is a bigger structural step than this cleanup needs. The shared constant already removes the risk of the two drifting apart.

Since behaviour should be identical, the tests should pin it down rather than look for new behaviour. One test should check that the collider stays disabled while progress is below 1 and is enabled on the tick where it reaches 1. Another should check that a curve evaluating to zero still gives a localScale of 0.001 from both Tick and ForceFrame. Further tests should cover the three movement modes and that Tick returns true exactly when progress is at least 1. The last should confirm that finished animations are removed, restored to full scale and reported, even when an event handler starts a new animation during the loop.